The doc comment on SetTablePoint names the limits "lxh" and "mdw", which a reader cannot map to anything in the code, so it is hard to know what the method actually checks. The comment should name the real values so callers can understand its behaviour.

SetTablePoint sets X to x and Y to the table height, negated when negative is set. Its summary says that when x falls outside -Radius2..Radius2, or |x| exceeds some limit, both coordinates get a fallback value instead. That limit is written "lxh" and the fallback "mdw", so the reader cannot look them up. The method body probably checks against MeterThresholds.RefreshMs and falls back to MeterDefaults.MaxValue. I still need to confirm that in the body before I write those names into the comment. The name RefreshMs is an odd fit for a coordinate bound, but the comment should name what the code uses, not rename it.

This is a text-only fix and does not change behaviour, so a test only needs to show that the build still succeeds. The same cryptic-name cleanup belongs in the trace comment that says "hek", which should become EmptyInterval. It also belongs in the meter tick comment that says "mct", which should become MeterFactors.Gain.